Two update tests in this test file each carry an identical copy of the same polling loop. That loop waits for the download, which runs on its own thread, by rendering the phone screen repeatedly until a marker text appears. The duplication makes the tests harder to read and means any change to the wait has to be made twice. I want one shared way to wait for a marker, so each test states only what it waits for and what it asserts.

Today, after tapping "(button) 确定", both the successful-download test and the failed-download test build up a `screen` string the same way. They sleep 100 ms, append `phone.Render()`, and repeat up to 100 times until the accumulated text contains a marker. The only difference is the marker: "(started)" in one test, "(toast)" in the other. Because the download runs on another thread, output shown at any moment may be gone by the next render. That is why the loop concatenates every render instead of keeping the last one, and the helper must keep that behaviour. Otherwise a started intent or a brief toast could slip past.

I'll pull the loop into a static helper on the test class that takes the `Phone` and the marker text and returns the accumulated screen. The bound stays at 100 iterations with a 100 ms sleep, so timing does not change. If the marker never appears, the helper still returns whatever it collected, and the existing `Assert.Contains` calls fail with that content. The tests keep the same assertions on the intent line, the file contents, the toast message and `Dialog.Current` being null. No production code is involved. The refactor is right if both tests still pass unchanged. No new test is needed, because the behaviour they pin down is the same.